The gym profile can say which regular is assigned to the gym only by name and portrait. It cannot say what that regular looks like or what their stats are. Other screens need to show or rebuild the regular from the profile, so it should also carry the regular's stats, sex, VIP level and appearance (skin, hair colour and style, glasses, hat, outfit, scar, eyebrows), and these should be observable.

Today IGymProfileService exposes GymName and GymPortrait as reactive properties, and the selection widget already pushes the selected regular's portrait into GymPortrait. Nothing else about that regular is kept. Anyone who wants to show the regular's stats, or rebuild how they look, has no way to do it from the profile. I want one observable per attribute, following the existing ReactiveProperty style, so listeners can react to a single field changing. That means GymStats, GymCustomerSex, GymVipLevel, GymSkinColor (a float), GymHairColor and GymOutfit (Colors), plus int indices for hair style, glasses, hat, scar and eyebrows. I choose this over a single composite visual-data property because it matches how GymPortrait already sits beside GymName.

GymProfileService has to implement every member. It should create each one in the constructor, the same way it creates GymPortrait, so none is null before Init. Nothing persists these values yet. Unlike GymName, which comes from _state, they start at their default values. Callers such as the selection widget still need to fill them, which I need to look at. A test should pin down that a fresh service has non-null properties and that setting Value notifies subscribers.